The scene-building code for the upgrade windows has its own private helper for creating hidden window objects. It duplicates the generic window helper used elsewhere, which is rejected here only because its type constraint is too narrow for upgrade views. Upgrade prefabs are also registered lazily from inside the window builder, guarded by a probe on the first preview resource, while the menu and run prefabs are registered at startup. I want one window-creation path for all windows, and all prefab registration done upfront in the same place.

Right now the upgrade-window builder has its own View<V> helper. It calls Make(name, root), deactivates the object, and adds V, which is constrained to WindowView. The shared Win<T>(GameObject root, string name) does the same make-and-deactivate steps but is constrained to WindowBase. My guess is that UpgradeView, BoxesView and DailyMissionView don't fit that constraint, and that is why the duplicate exists. BuildUpgradeWindows also checks Resources.Load(previews[0]) == null and calls RegisterUpgradePrefabs() if it is. So registration hangs on a side effect of the first window build, and on whether that single preview resolves.

I'll relax Win<T> to `where T : Component`, since the body only needs AddComponent. Then View<V> can go, and UpgradeWindow, the boxes window and the daily mission window can all call Win with uiRoot.gameObject and the name. Pulling the views under WindowBase would be heavier and might change their behaviour, so I'm not doing that. The other existing callers of Win still pass WindowBase types, so they compile unchanged. I need to check that nothing relied on the tighter constraint to call WindowBase members on the result inside Win. The part of its body I've read only adds the component, but the rest is still worth a look.

For registration, I'll call RegisterUpgradePrefabs() in the startup routine between the menu and run registrations, and drop the lazy check. If BuildUpgradeWindows runs before that startup routine, for example from a test harness, it will no longer self-register, so those call sites need checking. A test should build the menu scene and assert that each upgrade window, boxesWin and dailyMissionWin exists, starts inactive, carries its view component, and that the preview prefabs resolve.